Presentation scripts across the game, including the home screen that shows the gamer and their gifts, still fetch models and change notifications through the old ModelManager. Every one of these lookups should go through SuperNovaModelManager instead, so all screens share one model source and stay in sync.

In Awake, this home-scene script reads Gamer and GamerGifts from ModelManager.Instance and renders them with UpdateGamer and UpdateGamerGifts. It then starts two coroutines from ModelManager.Instance.OnChange with an argument of 1, so later changes refresh the view. If other screens now read and write their models through SuperNovaModelManager, this screen would be looking at a different store. It could show stale gamer data and never receive change callbacks. The fix is a straight swap of the manager. The Get calls, the OnChange calls, the argument 1 and the callbacks all stay as they are, and I assume the new manager exposes the same Get<T> and OnChange<T> shape.

I need to swap the OnChange subscriptions along with the Get calls. Mixing the two managers would render the correct initial data but miss every update. The same replacement has to happen in the other presentation files: story mode, the item collect popups, the AI crafting pieces and the server-response handlers. Some of those files need their using directives adjusted, for example swapping the Domain.Scripts.Model import for BridaFen.Common, and this file's imports still need checking. A test should confirm that changing Gamer or GamerGifts in SuperNovaModelManager triggers a refresh on the home screen.